Test scene setup has two identical helpers for creating a named object carrying one component and returning that component. One is public on the menu test kit, and the other is a private helper inside the scene builder that also takes a tag. Tests should rely on a single shared helper, so scene-building code stays in one place and behaves consistently.

MenuKit.Add<T> and the private Scenes.Label<T> both call Scenes.Make with a name, parent and component type, then return GetComponent cast to T. The differences are that Label also passes a tag through, while Add always passes null, and that Add's parent is optional while Label's is required. Tests in several files (MenuTests, SceneLifeTests and the custom shot tests here) go through MenuKit.Add even though the real builder lives in Scenes. Keeping both means two places to update if creation ever changes.

I'll promote Label into a public Scenes.Add<T>(name, parent = null, tag = null), rename its internal uses inside Scenes, and delete MenuKit.Add. I'm putting it on Scenes rather than keeping MenuKit's, because Scenes owns Make and the tagged variant is a superset. The optional parent default has to stay null so calls such as Scenes.Add<UIAtlas>("Atlas1") still compile. Every MenuKit.Add caller must switch over, including the label loop in the custom shot menu. Behaviour should not change, so the existing tests should keep passing. The tagged popup sprites probably still need a check that they receive their tags.